When something that carries an Exploder but has no rigidbody is destroyed, the explosion goes wrong. The same happens when its wreckage prefab has no Wreckage script. If the camera was following that object, it is left without a proper target. Such pieces should still explode cleanly, and the camera should move on to their wreckage.

Right now, when the explosion spawns, the Exploder checks only that the explosion has a Mover component. If it does, it goes on to scale the velocity to distance per physics step, and that velocity presumably comes from this object's rigidbody. A piece with no rigidbody would fail there. Later, if the main camera's target is this transform, the target is set to script.principlePart. Here script is taken from the wreckage, probably as its Wreckage component, and a wreckage prefab without that script leaves script null.

I want to guard both places where they are used, rather than force every exploding object to carry a rigidbody and a Wreckage. The Mover is only given a velocity when a rigidbody exists. Without one it keeps whatever it starts with, which is reasonable for a piece that isn't moving. The camera falls back to wreckage.transform when there is no script. The other uses of script further down still need a look, to see whether they are already null-guarded. The test should destroy a bare GameObject that has an Exploder and a plain "Rubble" wreckage prefab, with the camera targeting it. It should then check that the object is gone and that the camera's target is the Rubble clone's transform.